The CardLink payment controller is hard to read and partly misleading. The field that holds the confirmation password is called "sharedSecret", although the settings have a separate SharedSecret value. The bank reply parameter, order notes and view model use one-letter names like c, O, O1 and g. The configuration model has a misspelled property, AuthedicationOK. The hash helper keeps a SHA-256 object in a variable called sha1 and holds dead locals. Please clean up the naming and the dead code so the code says what it does. Payment handling and digest values must not change.

Today the controller reads _CardLinkPaymentSettings.ConfirmationPwd in its constructor and stores it in a field named sharedSecret. Both NComplete and Confirmation join "2" with the reply fields (mid, orderid, status, orderAmount, currency, paymentTotal, message, riskScore, payMethod, txId, paymentRef) and that field. They hash the result with HashCode and compare it to the trimmed digest from the bank. The settings also carry a real SharedSecret, which Configure passes to the model. So anyone reading the digest code would think it uses SharedSecret when it uses ConfirmationPwd. That is the main thing to fix. I'll rename the field to confirmationPwd, and the value it holds stays exactly the same.

The action bodies are also full of names that say nothing. The bound CardLinkModel is c, the joined string is mStr, its hash is mdig, the order notes are O and O1, and the view model is g. I'll rename them to reply, digestText, expectedDigest, orderNote, digestNote and model. Each name should say what the thing is: the text fed to the hash, the digest we expect, the customer-visible note, the hidden note that records the bank digest. The expressions, the order of fields in the string, the note texts and the views returned stay the same. The rename only makes the intent clear. The Greek message strings stay untouched.

In HashCode, the local is called sha1 but is made by SHA256.Create(). The code calls ComputeHash and stores the result in hashValue, which is never read. It then base64-encodes sha1.Hash instead. After ComputeHash, the Hash property holds the same bytes the call returned. So I can drop hashValue, rename the object to sha256, and encode the return value of ComputeHash directly. The output is the same. The catch builds a webExceptionMessage string that is never used. I'll drop it and the exception variable, and the catch still swallows the error and returns strReturn as before. I'm not changing what the helper returns on failure in this pass.

The Configure action sets AuthedicationOK from ActivationCode. I want the property called AuthenticationOK. That means the configuration model class and any Razor view or binding that uses the old name must be renamed too, or the build breaks. I still need to check the model file and the Configure view for every reference. The other components get the same kind of cleanup. GetMaximunInstallments becomes GetMaximumInstallments in both the payment-info and product widget components, along with a few local names (oneYime, ifree, cart). The widget's unused routeData local goes away. The InstallmentModel summary should say the property holds the most instalments offered for the price, not a number the customer chose.

I'm staying away from anything beyond naming and dead code. The licence check in the constructor, the order lookup and the order status logic all stay as they are. Mixing behaviour changes into a rename would make this harder to review.

For tests, the key thing is that the digest does not change. HashCode on a fixed input string should give the same base64 SHA-256 of the UTF-8 bytes as before. A reply whose digest was built with the configured confirmation password should still lead Confirmation to mark the order paid and add both notes. A wrong digest should still redirect home. NComplete should still void the order and render the NComplete view with the order id. The configuration page should still fill the renamed AuthenticationOK property from ActivationCode.